The test helper that transfers from the toolbar with all three parts checked and answers up to the closing message exists only as a private helper in the transfer tests. The device action tests repeat the same steps inline. Make this one shared step that any test class can use, so the sequence is kept in a single place.

Right now TransferTests has a private shared TransferAll. It clicks ButtonTransfer, waits for Form_TransferData, checks CheckBoxSettings, clicks Button_Ok and returns the text of Reply(Nothing). DeviceActionTests.FillAndTransfer repeats those same five steps inline. If the transfer dialog changes, both copies have to be edited, and they could drift apart. Driver is the public module that already holds the shared UI steps such as assigning participants and Unplug. So I'm moving TransferAll there as a public function, next to those helpers, and keeping the same body and return value.

Once it lives in Driver, I delete the private copy from TransferTests. Its existing calls should still resolve if Driver's members are reachable unqualified there, the way Begin and WaitForm are now; that still needs a check. FillAndTransfer then calls TransferAll and ignores the reply text, as it already does. The comment now says "closing message" because the reply may not always be a success. No new test is needed. The existing transfer and device action tests passing unchanged is the check that behaviour is the same.